The logger download code uses names and comments that do not match what the values hold. The lap section address is called a hardware address. The 4-byte buffer used for every dump header field is named and commented as a timestamp. Two header field comments describe the wrong fields. The frame size and frame time from the config are named as page size and page count. The captured-time value is named as remaining time. Please make the names and comments describe what the values really are, so the dump format and the time maths can be read correctly. Behaviour must not change.

The code works, but its names point readers the wrong way. The variable addrLoggerHardware is computed as addrHeader + 38 + 24 + maxChannels * 2. The comment above it says this is where the lap section sits. It is then used as the source address when 832 bytes of lap data are read into the lap buffer, and again in the debug message. So the value is the lap address, and I will call it addrLaps.

In the dump writer, datetime_buffer is a 4-byte scratch array. Its comment says it prepares one timestamp for both configuration and data. In practice it holds every big-endian header word: the type, the readreverse flag value, database_pagesize, maxChannels, loggedbytescount and the config length. I will rename it header_buffer and give it a comment saying each header field is written as 4 big-endian bytes. Two field comments are also wrong. The word that holds 0x10000 when arg.readreverse is set is labelled "log data lenght"; it is really a flags word, with 0x10000 meaning a reverse download. The word that holds database_pagesize is labelled "dump frame lenght"; it is the memory page size. I will fix those two comments and leave the other field comments alone, because they already match their values.

The tuple from m_configfile.GetLogFrameSize() is unpacked as pageSize and databasePages in two places. Given the method name and how the values are used, the first is almost certainly the byte size of one log frame, since a byte count is divided by it. The second is then the time per frame, since the result is divided by 1000 to get seconds, so it is probably milliseconds. I will rename them logframesize and logframetime. This lines them up with the method name and with the existing comments that explain the arithmetic. I will also reword those comments and the 1 MiB / 64 KiB example to use the new names. The numbers in the example stay as they are.

In the progress handler, the value computed from m_loggeddata_end - m_loggeddata_start is the time already captured, and it goes into capturedTime. Yet it and its day, hour, minute and second parts are named log_remaining_time. I will rename that group log_captured_time. The variables in the later method are different: they compute the time left from database_memorysize minus the buffer length, so log_remaining_time is the right name there and stays.

These are all local names, and the tuple deconstruction names do not affect GetLogFrameSize itself, so nothing outside this file should need to change. I am not changing any expression, any order of operations or any integer division. The guard still tests the second tuple value, now under the name logframetime. The header words are written in the same order with the same values, and the format strings are unchanged.

Because this is only a rename, any test should confirm that the output is unchanged. A dump produced with readreverse on and off should give the same header bytes as before, for example 0x00010000 in the flags word when it is on. The captured-time text should still read "1d 01:01:01" for 90061 seconds. The remaining-time example should still give 38 seconds. A build is the main check that every use of the old names has been updated.